The domino room list item still uses the old client helpers, so it no longer fits the rest of the client. Its room-type enum, click sound ID and number formatting all come from the old layer, which the other domino and point-game screens are moving off. The room row should use the client's current room-type enum, button-click sound and money formatting. Then it builds against the current codebase and shows blind and min/max amounts in the same style as the other screens.

UIRoomDuominoPageItem keeps its room type as ENRoomType and casts room.roomtype into it. It plays SOUNDID.BUTTON_CLICK through SoundManager.GetInstance().PlaySound when a row is clicked. It formats the blind and the min/max coin text with MMTools.ShowNumWithComma(value, true). The companion screens being reworked now use RoomType (UIRoomDuominoPage builds its tabs from RoomType.enRoomType_Smallest and passes each Room into this item's Init), SoundDefine click constants and MoneyUtil.FormatMoney. So this item is left on helpers the rest of the client is dropping. I map each old call to its counterpart: RoomType.enRoomType_Smallest as the default, a cast of room.roomtype to RoomType, SoundDefine.NormalClick for the room click, and MoneyUtil.FormatMoney for the blind, min and max.

I keep the logic the same. Clicking a row still calls RquestSitDownAndWaitQueue with the game and room IDs. The member-count text and the isFast branch don't change. One thing to check is that RoomType has the same integer values as ENRoomType. Otherwise the cast from room.roomtype would pick a different tier. FormatMoney may also not group digits exactly like ShowNumWithComma(…, true), so the "Blind:" and "Min/Max:" text may look slightly different. That is acceptable, since matching the other screens is the goal. A test should confirm that a room with known blinder, minCoin and maxCoin shows FormatMoney's output, and that roomtype maps to the expected RoomType.